The shape renderers are hard to read and easy to break. In the rectangle renderer, the four corner-radius variables have names that do not match the corners they hold, so the variable called right-top is really the left-top radius, and a comment has to warn about it. The pie, triangle, rhomb and trapezium renderers also use cryptic local names such as outRadEl, temp, rDx and d. I want these names to say what they mean so the geometry can be followed and changed safely. Every shape must still draw exactly the same outline as it does now.

The rectangle renderer reads four corner radii from oRectangleParameters by literal index 0 to 3. A comment above them admits that the names are wrong: index 0 is left-top but is stored in oPRightTop, index 1 is right-top but is called oPRightUp, index 2 is right-bottom but is called oPLeftDown, and index 3 is left-bottom but is called oPLeftTop. The outline code then uses these wrong names throughout. The top edge starts at oPRightTop.X, the bottom-left arc uses oPLeftTop, and so on. The output is correct, but anyone reading one line in isolation would conclude it uses the wrong corner. That is the real problem, and the warning comment does not solve it.

My plan is to rename the four variables so each one matches its corner. I will also index with the corner constants on RectangleShapeParameters (LEFT_TOP, RIGHT_TOP, RIGHT_BOTTOM, LEFT_BOTTOM) in place of bare integers, and then drop the warning comment. The old comment says the indexes follow those constants, but I still need to confirm that the constants really are 0, 1, 2 and 3 in that order, because the whole refactor depends on it. I considered keeping the literals and only fixing the variable names. Using the constants ties the lookup to the same definitions the parameters class uses, so the indexing and the names cannot drift apart again.

Each renamed variable has to replace its old name at every use, not just where it is declared. The old oPRightTop, which held index 0, feeds the first top-edge point, the left edge's upper point and the left-top arc, so all three become oPLeftTop. The old oPLeftTop, which held index 3, drives the bottom-left arc and edges, so those become oPLeftBottom. Swapping one use into a name that already exists would silently change the shape, which is the main risk. Inside each arc block I will also rename the centre points (uCorner, rCorner, lCorner) to oArcCenter and the point lists (cPts) to oArcPoints. Each block declares these in its own scope, so they do not clash with each other.

The other renderers get the same treatment without any change to their logic. In the pie renderer, outRadEl becomes outerArc, innerRadEl becomes innerArc, and the loop variable becomes oPoint. In the triangle renderer, temp becomes apexY. In the rhomb renderer, rDx and rDy become centerX and centerY, since they are the rounded midpoints. In the trapezium renderer, d becomes inset in both branches, and its comment changes to describe it as how far the short side sits in at each end. Outside this file, the Draw parameter c in PathShape becomes oVisual, and the flag in the parameters class's rounded-corner check becomes bRounded. None of these are public names, so callers are unaffected.

The edge cases stay the same. A rectangle corner with a zero X or Y radius still falls back to a sharp corner point. The pie still skips the centre edge when the sweep is a multiple of 360. The inner arc is still walked backwards, skipping both of its end points. The triangle swap still applies only to the bottom-facing orientations.

A test should capture the exact point list of m_oShapePath, or the rectangle's outline points, and check that it is unchanged after the refactor. For rectangles, it should use four different radii, some of them zero, so that a corner mix-up would change the output. Pies with and without an inner radius, at a partial and a full sweep, plus each trapezium branch, would cover the remaining renames.